Two tests that need a real-money purchase to go through as paid each repeat the same nine-line block: switch on the purchasing module's test-pays flag, perform the tap, and switch it back off in a finally. The repetition buries what each test is actually checking and invites a future test to forget the reset. I want paid taps expressed in a single readable line, with the flag still reliably restored afterwards.

Right now the shop test wraps Do("ShopScreen GemsFewAction") and the character-unlock test wraps Press("RealBuy") in identical blocks. Each sets StandardPurchasingModule.TestPays to true, runs the tap inside try, and sets it back to false in finally. The flag is static, so the finally matters. If the tap throws, the flag would otherwise stay on and later tests in the run would see purchases treated as paid.

The class already has a pattern for this kind of scoped setup. ConsoleOf takes a delegate, swaps Console's output, and restores it in a finally. I'll follow that with a small private static helper that takes an Action for the taps, sets the flag, runs it, and clears it in finally. I considered an IDisposable scope used with a using statement. But a lambda wrapper matches ConsoleOf, keeps call sites to one line, and needs no extra type. The helper resets the flag to false instead of restoring a previous value. That matches today's behaviour, because both sites assume it starts off. It would only matter if someone nested calls, which neither test does. I'll add a one-line comment saying that billing answers unpaid outside the helper, and drop the stray whitespace-only line after the daily-reward test while I'm here.

Behaviour stays the same, so the existing assertions should keep pinning it. After the paid tap, Saved should hold (500, true) for gems and realPurchaseMade, and character 3 should be unlocked with realPurchaseMade set.